The coroutine generator `jv` on `mainScreenController` and its enumerator `jw` cannot be built or iterated. Nothing ties them to the controller instance, and the generator cannot hand back an enumerator. The project should compile, and this coroutine should run against the controller that starts it.

At present `jv` derives from Boo's `GenericGenerator<object>` and `jw` from `GenericGeneratorEnumerator<object>`. Neither class has a constructor that takes the owning `mainScreenController`. `jv` also lacks the `GetEnumerator` override that the base generator expects. `jw.MoveNext` is a state machine switching on `_state`, and it probably reaches the controller through a captured-self field that is never declared. So the nested pair is incomplete, and nothing can create an enumerator bound to a controller.

I'm following the same pattern as the sibling generators (`dn`/`dp`, `ar`/`at`, `gq`/`gr`). I'll store the controller in a field on `jv`. `GetEnumerator` will construct `jw` with that controller, and `jw` will keep it in `adk`. I still need to check that `adk` is the name `MoveNext` actually references, and whether it needs any other hoisted locals. The public coroutine method that instantiates `jv` also needs finding or adding. A test should start the coroutine from a controller and confirm that `MoveNext` runs against that same instance.